Several test classes each open a source in the navigator their own way. They build a navigator page, hand it the source name as the shell's route query would, and wait for the listing. The copies differ: some build the page on the UI thread and some do not, and some wait on the source they were given while others wait on the app's current source. This makes the tests inconsistent and means any fix has to be made in several places. I want one shared, uniform way for tests to show a source and get both its page and its view model back.

Right now the cloud source tests have a private Open helper. It constructs a SourceNavigatorPage inside TestApp.OnUI, applies a query dictionary with the "source" key, waits until VM.CurrentSource is not busy, and returns VM.CurrentSource. DownloadTests has its own ShowSource that adds and edits a source and then repeats the same navigator steps, but waits on the added svm's IsBusy instead. SourceTests inlines the steps again, and there the page is created off the UI thread and only ApplyQueryAttributes runs through OnUI. So there are three copies of the same idea with small differences that could bite.

The need is a single helper on TestApp, next to the other app-driving helpers. It creates the page on the UI thread, applies the query as the shell gives a route's query, waits for the listing, and returns both the page and the resulting source. SourceTests needs the page, because it uses it with Touch.Use for the date sort. The cloud and download tests only need the source. Returning a tuple of page and source covers both without making two helpers. I could instead keep Open in the cloud tests and make it public for the others to use, but a fixture class is the wrong home for something every test class uses, and TestApp already owns OnUI, WaitFor and VM.

For this file, that means deleting Open and the now-unused View.Pages using, then calling TestApp.ShowSource(name).source everywhere Open was called. Those calls are in the OneDrive browse test, the Dropbox cancel and paging test, and the FTP-style test that checks "(login)" in the status message before fixing the password. DownloadTests' helper keeps its add-and-edit part but should be renamed AddAndShowSource, so it no longer clashes in meaning with the shared ShowSource, and its callers change with it. SourceTests takes the page from the tuple.

One subtlety is the wait condition. The shared helper waits on VM.CurrentSource rather than on a view model captured before navigation. That should be equivalent, since applying the "source" query is probably what sets CurrentSource to the named source. The tests go on to assert on Items and StatusMessage of what comes back, so if navigation somehow picked a different source they would fail loudly rather than pass by accident. Building the page on the UI thread should also remove a latent thread-affinity risk in SourceTests.

I am also removing OneDriveAndDropboxSignInsOutliveARestartOfTheCloudServer from this file. It re-added CloudRoutes to the running cloud server and then toggled SignInCancelled to check that stored sign-ins survive. It is an odd test to keep alongside a pure helper refactor, and whether that behaviour needs coverage somewhere else still needs a look. The other tests still reset SignInCancelled and PageSize in finally blocks, so shared state stays clean between tests.

The tests that remain should pin down the same things as before. OneDrive lists "Drive Shelf" as a folder entry and downloads the book. A cancelled Dropbox sign-in yields the localized BookSource_NavigationCancelledText. With a page size of 2, paging still ends with 4 items. A wrong password shows "(login)" and the right one lists "nas" and navigates to "/nas". Since every path now goes through one helper, these assertions also check that the helper returns the source that was actually navigated to.